The SDK's external response (approved flag, response and transaction error codes, results text) is filled from a transaction field that no longer carries the gateway's direct-transaction result. It needs to read the result where the transaction now exposes it. The mapping itself should stay as it is: approved, declined, error and other results, numeric codes, and error text.

Populate in ExternalSDKResponseObjectManager takes everything from t.ResponseResult. It sets WasApproved when that equals DIRECT_RESPONSE_RESULT_APPROVED. It maps declined to -1, error to -2, approved to 0 and anything else to -3. On an error result it copies t.Error into ErrorMessage. Otherwise, if the string parses as an int, it sets TransactionErrorCode to the value minus 55. ResultsText becomes the error message or the raw string. DomainValues now documents these constants as the results of ITransaction.Result, so that is where the gateway's string lives. Reading ResponseResult is stale, so I point all five reads at t.Result and leave the logic alone. I won't keep a fallback to the old field, because that would hide mismatches rather than fix them. The leading comment still names ResponseResult, so it needs a wording touch-up.

Some behaviour carries over unchanged. A non-error, non-numeric result leaves TransactionErrorCode untouched, and error results never parse. Since the constants are "A", "D" and "E", a numeric result always lands in the -3 bucket. Anything else that still reads ResponseResult, such as other SDK callers, probably needs a look too. Tests should pin four cases. "A" gives approved, 0, and text "A". "D" gives -1. "E" with an error gives -2 and the error text. "60" gives -3, transaction code 5, and text "60".